The printer SDK plugin and the helper code that uses it carry several misspelled identifiers. These are the lookup method `refreshDeivcesList`, the `IntefaceType` property on the connection information class, the `MPosIanInterfaceType` enum for IANA adapter types, and the private `_intialized` flag in the helper. The misspellings leak into debug log output and make the API awkward to search and call. The wanted outcome is that these names are spelled correctly everywhere they are declared, referenced or printed in log messages. Behaviour must not change: discovery, device lists and initialization should work exactly as they do today.

Right now the helper guards its one-time setup with a lock on `_locker` and a static `_intialized` flag. Inside that guard it builds the device info collection, creates `MposDeviceObj` and the `CyroviaReactNativeSDKHelper` wrapper. Device discovery goes through `MposLookup.refreshDeivcesList`, which is awaited once with an interface type and search time, and once for Bluetooth with a timeout of 1. The results are read through `IntefaceType`, which picks the "1", "2" or "4" code for the JSON. The plugin's network discovery compares adapter types against `MPosIanInterfaceType` members. Nothing is broken functionally. The names are just misspelled, and `refreshDeivcesList` is also baked into the debug strings in `MposLookupImplementation`.

I'll do a plain rename rather than add correctly spelled aliases next to the old names. The interface `MposLookup`, the class `MposConnectionInformation` and the enum all appear to be internal types with no access modifier. So keeping the old names for compatibility probably buys nothing, and an alias would only keep the typo alive. The members I touch either keep the same value or are compared by enum identity: `IF_TYPE_ETHERNET_CSMACD = 6` and `IF_TYPE_IEEE80211 = 71` stay the same under the new enum name. Because of that, the rename can't change any runtime comparison.

Everything that refers to these names has to move together or the build fails. That covers the interface declaration, the implementation method and its log lines, the Bluetooth pairing code that sets `IntefaceType`, the Ethernet and Wi-Fi packet handlers, the check on `networkDeviceCollection[0]`, and the two call sites and three comparisons in the helper. I also need to search the rest of the project for any remaining references, for example reflection or other platform heads. The compiler only catches the direct uses.

For verification, the main guard is that the solution compiles with no leftover old identifiers. A useful test would run the lookup path and check that the JSON interface codes still come out as "1", "2" and "4" for Wi-Fi, Ethernet and Bluetooth. It should also confirm that an invalid interface type still returns `MPOS_FAIL_INVALID_INTERFACE`.